VIP time drains far faster than it should. Each time the VIP check runs during a session, the full span since the last login is taken off the remaining VIP time again. Opening the relevant screens a few times can end VIP early. The offline time should be charged once per session, and VIP should run for exactly as long as it was bought.

Right now `CheckForVip` works out the seconds since `previousLoginTime`, a Windows file time in `gameData`. If that is more than `timeLeftVip`, it clears `isVip` and calls itself to hide the VIP objects. Otherwise it subtracts that span from `timeLeftVip`. The method never moves `previousLoginTime`, so every later call subtracts the same, growing span again. The existing comment already admits this.

Resetting `previousLoginTime` inside this method looks like the obvious fix, but I don't want it. The bag-buying and staff-negotiation timers also measure from that stamp and store their countdowns against it, so it has to stay fixed for the whole session.

Instead I'll keep a per-instance flag. I'll compute the elapsed seconds once, before the `isVip` branch, and use zero on every call after the first. After that, the per-frame countdown in Update should handle the VIP time. I need to confirm it really does that. Setting the flag even when the player isn't VIP is deliberate. VIP bought later in the session must not be charged for the time since login. The recursive call after expiry now sees zero elapsed, but `isVip` is already false, so it just hides the objects.

Tests should cover four cases. A first call subtracts the offline span. A second call leaves `timeLeftVip` alone. An offline span longer than the time left ends VIP and hides `vip`. VIP granted mid-session keeps its full time.